The generated delegate wrappers no longer build. They pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`, and that no longer matches how the call declares that parameter. The wrappers need to compile and keep rethrowing native exceptions as managed ones, consistently across every wrapper.

Each wrapper calls `IL2CPP.il2cpp_runtime_invoke` for `GetDelegate`, virtually through `il2cpp_object_get_virtual_method`. Some also call the private `DoInvoke` by its method pointer. The exception slot is passed with `ref` from a local set to `default(IntPtr)`. `Il2CppException.RaiseExceptionIfNecessary` is called right after, before the return value is used. The binding probably declares that parameter as `out` now, so the `ref` call sites fail to compile.

I'm switching each call site to `out` instead of putting back a `ref` overload. The native side only ever writes the slot, and `out` says that. The default initializer is now redundant but harmless, so I'll leave it. The same call shape appears in many wrappers: the GetDelegate and DoInvoke calls, including the ones written with a local named `exc` or `zero`. All of them need the same edit, and whatever emits them probably needs it too, but I'll check. A test should build the wrappers and confirm that a native exception thrown from `GetDelegate` or `DoInvoke` still comes out as a managed exception.